When a node is dragged from one DragDropTreeView and dropped into a different one, the tree where the drag began still calls DeleteSource afterwards. That removes the node that was just moved into the second tree. A cross-tree move should leave the node in its new place, as a move within one tree already does.

Today m_dragsource is an instance field. When a drop detaches the element, drop.SourceDeleted is set, and the drop handler clears m_dragsource so that OnItemDrag won't call DeleteSource on a node that is no longer in its old place. That only works when the drop lands in the same tree. In the cross-tree case, the handler runs on the target tree and clears that tree's own field. The source tree still holds its reference, so after DoDragDrop returns, OnItemDrag probably calls DeleteSource, and the moved node is removed from the second tree. Making the field static means any tree can clear it, because only one drag happens at a time. The alternative would be to find the source tree and reach into its state, which is more coupling for no gain. I'll also update the comment.

The test needs a node that implements IDragSource with a DeleteSource that removes it. It should set the field on the first tree and drop onto a node in a second tree. Then it checks that the dragged node's parent is the target and that the field reads back null. The reflection lookup should include Static.